When the same user signs in again with a new password, the saved credential update resets the stored notification position. The app then treats old notifications as new. The position should survive a password change for the same user, and reset only when a different user signs in.

In the login flow, when the entered login ID or the encrypted password differs from what is stored, the code calls UpdateUserNameAndPassword with a fresh UserProfileModel. That model sets only UserName and Password, so LastIndexOfNotificationReceived probably goes in as its default of zero. For a new user that is correct, because the branch just below deletes device notifications when the login ID differs. For the same user with a changed password it silently rewinds the cursor.

I plan to read the stored profile through userGw.GetLogedInUser() only when LoginID.Value equals storedcryptedUserName, and carry its LastIndexOfNotificationReceived into the model. A different user gets 0. Building the model from the stored record in the gateway is another option, but keeping the decision next to the user-changed check keeps both rules in one place. I still need to confirm GetLogedInUser returns non-null on this path. A test should change only the password and assert the index is kept, then sign in as a different user and assert it is reset.